The main form still carries a declaration for sound playback through winmm's mciSendString and a hard-coded online manual address, and both look unused. The form's code should be free of this dead weight so it is easier to read, build and test.

At the top of this part of FormMain sit a DllImport for mciSendString with a "muilti2" sound-playback comment, and the public constant ONLINE_MANUAL_URL holding a fixed vendor address. Neither seems to be used here, so I want to delete both outright rather than keep the manual address as a setting the way the J-Cluster address is becoming one. Before I do, I still need to search the whole project for callers of mciSendString or readers of ONLINE_MANUAL_URL, including other partial files of FormMain and the dialogs. If anything still plays sound or opens the manual through them, it has to move to whatever mechanism is really in use, or removing them breaks the build.

The comment lines around the removed members stay as they are. For testing, the main thing is that the project still compiles and that the startup test still passes: starting the program creates settings.ini, the alert list grid has 20 rows, the mini window stays hidden, and WebView2Main gets its CoreWebView2.